Attendance calculation has three faults today. Punches from canteen devices count as attendance, so a lunch punch can mark someone present or set an early arrival. One punch can count on two days, because each day takes a full 24 hours of punches from its own window; around a night shift this gives double or wrong in/out times. Employees in a shift group with no fixed shift always get the general shift, and the Auto Shift and Previous Day Shift settings are ignored. Wanted: canteen punches ignored, each punch on one day only, and those two shift-group settings applied.

Right now the punch query reads every DeviceLogs row for the user, together with ManualEntries, in a range from the day before FromDate to two days after ToDate. For each day the code gets a shift from ShiftOfDay. It then keeps every punch from WindowStart, which is PunchBeginDuration before the shift begins, up to WindowStart plus one day. Repeats closer together than MinDiffBetweenTwoPunch are dropped. So a canteen punch at 08:30 becomes the in time. After a night shift ending at 06:00, the next morning's punches fall inside both days' windows. ShiftOfDay also returns 2 whenever there is no schedule day, no employee shift range and no department shift. That leaves no room for a shift group to decide the shift.

Dropping canteen punches is best done in the SQL. I exclude DeviceLogs rows whose DeviceId belongs to a device with DeviceType 'Canteen'. Manual entries are not checked for a device type, so they stay as they are. An existing report test seeds a canteen lunch on a day the employee otherwise has no punches. That day now becomes absent, so its absent dates and absent counts move up by one, and I have to update it.

For the shift, ShiftOfDay should return 0 when nothing fixes the shift, rather than 2. A fixed shift still returns 2, and so does a shift calendar with no entry for the day. I put a new private helper on top of it. If ShiftOfDay gives a shift, or the employee has no ShiftGroupId, the helper returns that shift or 2. Without IsAutoShift, it follows Previous Day Shift: it uses the day before's shift if that is above 1, else 2. With IsAutoShift, it takes the first punch of the day that comes after what the day before already used. It then picks the shift in the group whose begin time is nearest that punch, and falls back to 2 when there is no punch or no shift in the group. Changing ShiftOfDay's return value means I must check its other callers. It is Friend, so they probably expect 2 and need a look.

For one punch counting on one day, I read the day before's AttendanceLogs row. The later of its InTime and OutTime is Taken, and any punch at or before Taken is skipped. That relies on the day before being calculated first, which is probably true when a range is calculated in date order. For the first day of a range, it uses whatever row is already stored. The window's end also has to stop where the next day's window begins. So I resolve the next day's shift with the same helper, passing this shift's end as Taken and this shift as the previous one. The window then ends at that shift's begin minus its punch-begin duration. If the next day is a weekly off (shift 1), the end is a full day after WindowStart.

A few edge cases matter. If that end falls before this day's ShiftEnd, I would cut off the day's own out punch. In that case I set the end to halfway between ShiftEnd and the next begin, with a negative gap treated as zero. The end can never go past WindowStart plus one day, so the window is never longer than before. Weekly off days still have BeforeBegin 0.

Tests should check these cases. A canteen punch before a late gate punch leaves the gate punch as the in time and the day late. With a night shift on Monday and Wednesday and the general shift on Tuesday and Thursday, the Tuesday-morning out punch belongs to Monday only, and the unworked Wednesday night takes no Thursday punches. A shift-group employee under Auto Shift gets the nearest shift, and under Previous Day Shift keeps the day before's shift.